A cell (manhole/basin) has no per-view-scale symbol display ratio today. When a drawing is written out for an earlier version that expects this ratio on cells, there is nothing to carry, and the value is not kept across save/load or copy. Cells should hold that ratio, with overall, width and an optional height part, the same way Header does. The ratio must survive copying, saving and reloading. It still should not change how the cell symbol is drawn.

The cell's copy routine, Read and Write currently handle fields like cellManholeName, cellNo and cellNoMark, and nothing else near them. I'm adding the ratio storage in a new partial Cell. It has an always-present symbolRatioByViewScale (width returns the same object) and a symbolRatioByViewScaleH that stays null until someone sets it, which is the Header pattern. Those fields now have to go through copy, read and write. Otherwise the value is lost on clone or save, and the backward export has nothing to write. For the overall ratio I copy into the existing instance rather than reassign, so the object never shares state with the source. The height ratio is cloned only when non-null.

On read, I build a temporary ratio and keep it only if its Read returns true, meaning keys were found. That way old files without "SymbolRatioByViewScaleH." leave H null instead of creating a default-filled object. On write, the H keys are emitted only when H exists. Tests should cover a round trip with H unset (it stays null, the getter returns a default) and with H set. They should also check that copying keeps both ratios independent of the source.